The LED-setting routines in the HID manager leak unmanaged memory on every call. The large LED V2 data buffer is allocated but never released in any of these methods. In the grouping-and-colour method, only the last pair of per-key buffers is released after the loop, so every earlier iteration's buffers leak. Repeated LED updates should not make the process's native memory grow. Each call should release everything it allocates.

Each of these four methods allocates pLedSetV2Data as an unmanaged buffer, fills it, and sends it to the device. Then it returns true or false based on nResult, and nothing ever frees that buffer. In the method that fills grouping and colour data per key, the loop reassigns pArray_LedGrouping and pArray_LedColourLayer on every pass. The "De-Allocate memory" region after the loop frees whatever those variables hold last, so all the earlier passes' allocations are lost. Because LED updates are probably called often, this adds up steadily.

For the per-key buffers I free both pointers right after FillupLedV2GroupingPatternAndColour returns, before the break check. That way they are released whether the loop continues or stops early on a failure, and the trailing region goes away so nothing is freed twice. For pLedSetV2Data I free it once in each method, after the enclosing block and before the result check. Then it is released on both the success and the failure path, and after any device send has finished using it. A try/finally would be sturdier against exceptions. Still, I'm matching the existing straight-line style, and I still need to check that none of these blocks can return early or throw in a way that skips the free. I also need to confirm the per-key buffers are always allocated before the fill call. A test should call each method repeatedly, including runs where a fill fails partway through, and check that unmanaged memory stays flat.